Sending an RPS through the SigissWeb service mishandles several bad inputs. A null file path throws instead of being rejected like an empty one. A missing file or invalid directory is rejected but reports no specific status code. A municipality code that is not 7 digits sets status 89 and a message but lets the send go ahead. Each of these should stop the call with its own status code, so callers can tell what went wrong.

In NFSeEnviarRPSSigissWeb the path is trimmed with pathAarquivoEntrada.Trim() before ValidaEnviarRPSSigissWeb runs, so a null path throws a NullReferenceException before the validator can flag it with 93 as an empty path. Inside the validator, the File.Exists and Directory.Exists branches write a message and return true, but they never assign cStat, so the caller gets a stop with no specific code for that failure. The municipality check is the odd one out. It sets cStat = 89 and a message, then returns false. Because true means stop, the request goes on with a bad cdMunicipio, and an 89 is left behind that does not match what happened.

I'll coalesce null to an empty string before trimming, so null takes the same path as " ". I'm doing that rather than adding a separate null branch in the validator, because the existing empty check already covers it. The missing-file branch gets 92 and the invalid-directory branch gets 90, and the municipality check returns true. The sibling SigissWeb services have the same return false on the 89 check and get the same fix, and their path and series handling also needs a look. A test should send a null path alongside the existing " " case. It should assert that the call returns false without throwing and that the status matches the empty-path code, probably 93.